The mesh-building code that creates texture objects is full of redundant casts. Index arithmetic wraps int expressions in int casts, placed inconsistently so the cell index math is hard to read and check, and material colours cast integer literals to float. The related wait-progress helper casts both operands of its division. I'd like these written plainly, with mesh indices, colours and progress values unchanged.

In `CreateTextureObject` each grid cell gets six entries in `indices`, two triangles sharing the edge from (x+1, y) to (x, y+1), in row-major order. Some of those expressions cast the whole sum to int. Others cast only the `y * numFaceW` or `(y + 1) * numFaceW` product and then add `x` outside the cast. That mismatch makes a reader wonder whether the grouping matters. Since `x`, `y` and `numFaceW` are probably all ints, the casts do nothing, so I'll drop them rather than make them consistent. If any operand turns out not to be int, the compiler will flag the assignment, so I'll check their declarations. The visible and hidden material colours read better as `1f` and `0.0f` literals than as casts of `1`.

In `EffectUtil`, `advance` divides `passTicks` by `Tdelta`. Casting just the numerator is enough to keep the division in floating point. I keep that cast on purpose, because removing both would give integer division and `advance` would stick at 0 until the wait ends. A test should pin down the index buffer for a small grid such as 2×2 faces, alpha 1 versus 0 depending on `visibleFlg`, and an `advance` of 0.25 for half a second into a two-second wait.